The gacha screen works out the player's balance of the chosen currency (rubies or B coins) in two separate places: once for the amount shown in the modal and once for the affordability check before a pull. If these drift apart, the shown balance and the store redirect could disagree. Both should share one definition, with no change in behaviour.

Right now the modal setup and `DoGacha` each repeat the same ternary. When `resources` is "ruby" it uses `user.GetTotalRuby()`, otherwise `user.bcoin`. One result goes into `hasResourceNum.text` and the other is compared with `requiredNum` to decide whether to send the player to StoreView. Rubies are meant to count free and paid together, which is why the total is used. That rule currently lives in two copies, so a future change to one copy could show a balance that doesn't match the check.

I'll move the expression into a small private static helper that takes the user and the resource string and returns `int?`. The ternary already produces that type from its two operands, so display formatting and the `<` comparison work exactly as they do today. I'll add a short doc comment noting that ruby means the free plus paid total, because that is the part worth keeping in one place. The "ruby" string check elsewhere, such as in the title text, has nothing to do with balance, so I'll leave it alone. A test should confirm two things for both currencies. First, the displayed number equals the helper's value. Second, a balance just below the price redirects to the store while one equal to the price proceeds.